Several identifiers across the project are misspelled: a local variable in TraceablePath's point-spacing code, an agent method on the navigation controller, and a text-prompt coroutine. The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In TraceablePath the local that holds the even spacing between points, lineLength divided by PathResolution minus one, is spelled pathSeperation. It is used only inside this method, to feed m_line.GetPositionAtDistance in the loop, so renaming it to pathSeparation is purely local. No caller or serialized field is affected, and the arithmetic stays the same, so the ends-included spacing described in the comment still holds.

The same cleanup touches other files. The agent method SetAgentoCurrentPosition becomes SetAgentToCurrentPosition, which means its caller in PlayerManager has to change along with it. The private coroutine WaitForTextPrmopt becomes WaitForTextPrompt, along with its StartCoroutine call. Since these are public or invoked members, I still need to search for any other references, including anything wired up through Unity events in scenes or prefabs, before renaming. No new test is needed beyond confirming that the project compiles and that path point placement is unchanged.